When a shell menu item for a drive root such as "C:\" is used to open ElvaVia, add a file, or add the folder to favorites, the path does not reach the program correctly. The trailing backslash escapes the closing quote in the command line, so the argument is parsed wrong. Folder paths ending in backslashes should be passed intact. The process object should also be released after launch.

Three menu handlers build their arguments the same way: they wrap (string)item.Tag in quotes after "/defaultFolder", and the comment notes the quotes are there for spaces in folder names. Under the usual Windows command-line parsing rules, a run of backslashes directly before a quote is collapsed, with pairs becoming single backslashes, and an odd final one escaping the quote. So "C:\" comes through as C:" and swallows anything after it. Backslashes inside the path are not followed by a quote, so they are fine. Only the trailing run matters. The fix is to double that trailing run. I can do that by appending folder.Substring(folder.TrimEnd('\\').Length) to the folder, which is exactly the backslash suffix. Paths with no trailing backslash gain nothing, and a path that is all backslashes gets doubled whole. I will put this in one small helper and call it from all three handlers, rather than stripping the trailing slash, because "C:" without a slash means the current directory on that drive, not the root. An embedded quote can't occur in a valid folder path, so I'm not handling it.

While in startElvaVia, I'll also dispose the Process in the finally block next to restoring the cursor. I still need to check that p is assigned before anything in the try can throw. Tests should check that "C:\" becomes "C:\\", that a path without a trailing backslash is unchanged, and that "D:\Folder\\" has its trailing pair doubled.